The connection-type selector never shows the saved connection type, and picking an entry does not update the model. The value converter behind it gives back nothing in both directions. It should map each connection type to its number for display and map a number back to a connection type.

Right now ConnectTypeToNumberConverter returns null from both Convert and ConvertBack. Anything bound through it, probably a SelectedIndex, gets null instead of an int, and the source property gets null back. The fix is to use the enum's underlying integer value. Convert casts an Enum_ConnectType to int and falls back to 0 for anything else, including null. ConvertBack turns the incoming value into an int with System.Convert.ToInt32 and casts it to the enum. When the value is null it returns Enum_ConnectType.Serial.

This assumes the item order in the view matches the enum's numeric values and that Serial is the sensible default. That still needs a check against Enum_ConnectType. A selected index of -1 would cast to an enum value that isn't defined, so that case is worth a look. The converter uses Enum_ConnectType, so I'll import the DevOperate namespace and drop the model, enum and System.Windows usings it no longer needs. Tests should cover these cases:
- each enum value round-trips through Convert and ConvertBack
- a non-enum input to Convert gives 0
- a null input to ConvertBack gives Serial